When the device is missing one of the tools the scanner depends on (iw, iwlist, ifconfig or tcpdump), the check only marks that step as "Fail". The user should get a readable message saying which command was not found on the device, so they know what to install.

Right now each tool check runs a command over SSH and looks at cmdResult. If the lowercased output contains "command not found", it appends " Fail" to message; otherwise it takes the else branch. That gives a progress-style status string, but nothing explains the failure. The method already has an outMessage, probably an out parameter the caller shows to the user. I want to set it in each failure branch to a plain sentence naming the missing command. That fits better than trying to pull the reason out of the terse message string later.

Each branch sets outMessage separately. If several tools are missing, only the last failing check's text is kept, which is probably fine for a first pass. Someone still needs to look at the callers to confirm they display outMessage when the check fails. A test should fake cmdResult as "command not found" for each tool in turn and check that outMessage names that tool.